Several integration tests in Melvanex.Tests call service operations through `Run` and only check that the exit code is 0. These calls are `ResetImage`, `SetImage`, `DeleteAsync` and one `CreateAsync`. An exit code of 0 may not mean the call worked. If the operation returned an error, or its output could not be read as a result, the test could still pass.

These calls should fail the test in the same way the other calls in the same tests already do. This matters now because the full asset and floor results are being extended, and regressions there should surface.

Today the broker, market and landlord tests check most operations by passing the output of `Run` through `Result`, which reads the returned value. A few calls instead assert `Assert.Equal(0, ...Code)` and throw the output away. These are `ResetImage` and `SetImage` on `IBrokerService`, `DeleteAsync` on `IMarketService`, and the `CreateAsync` with a valid `BrokerId` on `ILandlordService`. I still need to confirm exactly how the runner chooses its exit code. If it can return 0 while printing an exception or an unreadable payload, those four calls only check that the process ended. The other checks in these tests look for exception names such as `NotFoundException` in `.Output`, so failures clearly do reach the output text.

The wider change makes this gap matter more. The full asset result now carries `Objects`, `Floors` and `Spaces`, and the full floor result carries `Spaces`. `FullAssetObjectDTO` also gains a parameterless constructor so that mappers which create the object first can build it. If mapping or serialization goes wrong anywhere along that path, I want the tests to notice, and a bare exit-code check is the weakest form of assertion in these tests.

I am choosing `Result(Run(...))` over two alternatives. One would be a new "succeeded" helper. The other would add `Assert.DoesNotContain("Exception", output)` next to the code check. `Result` is already the standard way these tests read a successful call, so using it keeps every success path on one route. I probably want to check that `Result` fails loudly both on a non-zero code and on output it cannot read. I will still call it even where I ignore the returned value. Any such checking in `Result` would then apply to void-like operations too.

There is one edge case. `ResetImage`, `SetImage` and `DeleteAsync` may return nothing, so `Result` has to accept an empty or null result from them without failing. I need to look at how it handles that before relying on it. If it cannot, it needs a small adjustment instead of each test working around it.

The tests should keep pinning the same outcomes as before. After `ResetImage`, the logo blob no longer exists and `LogoImageUrl` is null. After `SetImage`, the blob referenced by the URL exists. After `DeleteAsync`, `GetAsync` reports `NotFoundException` and the item is missing from `GetAllAsync`. After the broker-scoped `CreateAsync`, `GetAllAsync` for that broker returns a single landlord. What changes is only that the calls themselves must now produce a readable result.